Finishing a stage with a one-star rating leaves the victory screen nearly empty: no food flies into the bar and no star animations play, because only the listed ratings are handled. A one-star win should get the same food fill and star presentation as the existing single-filled-star case.

In VictoryScreenController, two switches on starRating drive the victory screen. One sends food in batches timed to the star thresholds. The other starts the star coroutines. Their comments say unlisted ratings send no food and show no stars, and RankStar.One is unlisted, so a one-star result falls through both switches silently. The RankStar.Zero case already has the right presentation: it fills all remainingFood in one batch at .1f, starts PlayFirstStarAnimation at 0 as filled and PlaySecondStarAnimation at 1.5 as unfilled, and so on. That is exactly one earned star. The naming that makes Zero show a filled first star is unclear to me, but I won't change it here.

The smallest fix is to add RankStar.One as a fall-through label on the Zero case in both switches. Duplicating the body would let the two drift apart. Both switches have to change together, or the food timing and the star delays stop lining up. A test should reach the victory screen with a one-star result and check that the food fill runs and the first star plays filled while the second and later ones stay unfilled.